In the presence flow's NOTIFY handling, the variable holding the Subscription-State header value is named `body`. That suggests it holds the message body, which makes the state-transition logic misleading to read. It should be renamed to say what it actually holds, with no change in behaviour.

When a NOTIFY arrives, the handler reads `request.Header[StandardHeader.SubscriptionState]` into a local called `body`. It then checks whether the lowercased value contains "active", once in the Unsubscribed branch and once in the else branch. The name is wrong: this is a header value, not the NOTIFY payload. Anyone reading the check would think it scans the message body for "active". I'm renaming it to `subscription_state`, which names the header directly and follows the underscore style already used for locals elsewhere.

This is a rename only. The empty check, the case-insensitive substring match, the calls to `UpdateCallCollection` and `Line._FireActivityEvent()`, and the transition to Subscribed all stay exactly as they are. The same kind of misleading-name cleanup is happening in the call and voicemail flows. No new test is needed, but the existing NOTIFY tests should still pass. Those cover Unsubscribed with an active state moving to Subscribed, and a non-active state going to FailedSubscribe.